The preparation steps in ArkTunNativeDeployment are hard to read and review. They are written as small helper classes and members with opaque names such as bi, bj, bk, kj, km, ko, kq, kl, kn and kp, and as empty constructors. A maintainer reading Idle, Upgrade, Record or MigrateRuntime cannot tell what each step does or what it holds without tracing every call. The names should describe the idle check, the verified-manifest recording and the controlled upgrade. Behaviour must stay exactly the same: the same checks, the same deferral exceptions and reasons, and the same arguments to the security and upgrade calls.

Today the bh installation class implements IPreparedInstallation by handing each operation to a small helper class. Idle builds a bi with kl pointing back to the installation and calls km. That method runs InstallationIdle against a fresh NativeInstallationIdleProbe. It passes a recheck function chosen by priority: the clean recheck if clean is set, otherwise the shell fence if shellFence is set, otherwise null. If the installation is not idle it throws InstallPreparationDeferredException with the diagnostic details. Record builds a bj wrapping a bi and calls ko, which passes codeDir, workDir, userSid, protocol, expected and the reusable result to MarkVerifiedManifest. Upgrade builds a bk wrapping a bj wrapping a bi and calls kq, which runs ControlledInstallUpgrade with the protocol and the idle diagnostic's ControlledUpgrade section. MigrateRuntime calls kj. Inside kj, a local named service actually holds an idle probe.

None of this is wrong in behaviour. The problem is that the names say nothing. Chains like kp.kn.kl.protocol make it hard to check that the upgrade reads the same installation state as the idle check. The local "service" hides that the ServiceStoppedOrAbsent, InstallationNativeCandidatesAbsent and InstallationShellCandidatesExcluded calls all go through one probe object. I'll rename for meaning. bi becomes IdleCheckStep, with an installation field and a CheckIdle method. bj becomes RecordVerifiedStep, with an idleStep field and a MarkVerified method. bk becomes UpgradeStep, with a recordStep field and an Upgrade method. kj becomes UpgradeForRuntimeMigration, and the local service becomes probe. The empty public constructors add nothing, since the compiler supplies an identical default, so I'll drop them.

I could also flatten the nesting so each step holds the installation directly instead of reaching through idleStep.installation. That would be cleaner, but it changes which objects get built and how fields are wired. I want this to be a pure rename that a reviewer can check mechanically, so I'll keep the same shape. The idle field stays public, since Idle reads it after CheckIdle returns. The partial class bh keeps its name. It is declared in two places, and renaming it means touching every ArkTunNativeDeployment.bh reference, including the installation field type. That can be a separate step.

Name clashes need a check. UpgradeStep.Upgrade shares its name with bh.Upgrade, but they live on different classes, so nothing is ambiguous. UpgradeForRuntimeMigration is an internal member of the private nested class bh, and only MigrateRuntime calls it, as far as this file goes. I still need to search the project for any other use of kj, km, ko or kq, or of the bi, bj and bk types, before renaming. Since these classes are private nested types, outside uses are unlikely. Reflection or serialization that depends on the names would be the only risk, and I'd expect none.

The string literals must stay byte for byte the same: "installationControlledUpgrade", "installationIdleCheck" and "postStopBusy". The ternary order that puts the clean recheck ahead of the shell fence must stay, and so must the false, false arguments to ControlledInstallUpgrade and the false passed to the probe constructor. The order of the MarkVerifiedManifest arguments must not change either.

The existing tests should pass unchanged, and they should pin down the behaviour. Idle should return true when InstallationIdle succeeds and throw InstallPreparationDeferredException with the diagnostic details when it fails. The recheck should prefer clean over shellFence and be null when both are absent. Record should forward all six values, in order, to MarkVerifiedManifest. Upgrade should pass the idle diagnostic's ControlledUpgrade section. MigrateRuntime should return early when NeedsRuntimeMigration is false, and should throw "postStopBusy" when the service is stopped but native candidates remain or shells are not excluded.